Several scripts still cast the result of Unity's Instantiate back to GameObject, using either "as GameObject" or a C-style cast, even though the prefab is already a GameObject. The casts are noise and invite reviewers to wonder whether a null result is expected. Clean them up so that spawn code reads plainly.

In BattleHud, the loop that builds the list buttons calls Instantiate with listButtonPrefab, a position and a rotation, then adds "as GameObject". Unity's generic Instantiate overload returns the same type as the object passed in. Because clone is declared GameObject and, judging by the .transform access on it, listButtonPrefab is probably a GameObject field as well, the "as" does nothing. It also suggests a silent null on a type mismatch that can never happen. Dropping the cast leaves the result identical. The clone is still parented to transform, and its BattleMenuButton is still fetched and initialized as before.

I am applying the same cleanup everywhere the pattern appears: the hard cast in BattleAssets.Spawn and the "as GameObject" after the glow-prefab Instantiate calls in the three AIS_ states. This only compiles if each prefab field is typed GameObject. If any is typed Object, the generic overload would return Object and the assignment would fail, so a successful build is the real check. No behaviour changes, so I will smoke-test that menu buttons and glows still spawn.